Some local variables in the main form's layout-building code have names that say nothing about what they hold. There is a one-pixel separator panel called "first", a card-spacing constant called "U", and a hint label called "opHint2" even though there is no other opHint. Anyone reading or changing the layout has to trace each one to learn what it is. Please rename them so each name says what the thing is. This is readability only, and the form should look and behave exactly as it does now.

In the left card, a one-pixel Panel docked to the top with BackColor AntdTheme.BorderSecondary sits between the header and the content. It is stored in a variable named "first", which only tells you its order, not that it is a divider line. BuildRight declares const int U = 10, and the comment next to it says it is the 10px gap between cards. It is passed to Card(U) for both the operation-path card and the progress card. The hint label at the bottom of the ops card is named opHint2, and within the lines I'm working from there is no opHint for it to be a second version of.

I'll rename these to divider, CardGap and opHint, and update every place that uses them: card.Controls.Add for the divider, both Card(...) calls, and ops.Controls.Add for the hint. All of them are locals or local constants, so nothing outside these methods can depend on the names. I'd still confirm with a quick search that the new names don't clash with anything in the same scope. I'll leave the order of the Controls.Add calls alone, because the comments about docking order say it matters: Fill is added first and the edge-docked siblings after it. The value 10 for the gap also stays as it is.

No behaviour should change. A test for this would only need to confirm that the project still builds and that the form's layout is identical, with the divider still above the list area, the ops hint still docked at the bottom, and the card spacing unchanged. I'll keep the Chinese comment on the constant as it is, since it still describes the value correctly.